Several shared helpers have names that say the opposite of what they do. A check on the surface's xdata reads as "is the same as null" but guards the branch that runs when xdata exists. A text setter reads as setting the position but sets the alignment point. These names mislead anyone reading or changing the TIN labelling code. The helpers should be renamed to match their behaviour, with no change in what they do.

Here the table name comes from the surface's xdata, inside a branch guarded by ResultBufferInequalityChecker.IsSame(tinData, null). The comment says the name stays empty when that branch is skipped, so the branch must be the non-null path. The method name claims the reverse. Later, the elevated label goes through TextAlignmentPointSetter.SetPosition, and the owning class name shows that it sets the alignment point. I am not changing behaviour, only names, so I rename the helpers to AreDifferent and SetAlignmentPoint. Flipping the condition to fit the old name would break the crossing and hole lookups.

The same helpers are called from many files: sheet numbering, atlas layouts, attribute definitions, polyline simplification and scale bars. Every call site has to move with the rename, and the compiler will catch any I miss. Other misnamed wrappers in the same family should be renamed at the same time. A test should pin down that a surface with xdata still yields a table name, and that the label's alignment point ends up at the interpolated elevation.